A paragraph with numId 0 is still reported as auto-numbered whenever its style, or any style it is based on, carries numbering. The same happens for a style in the chain whose own numId is 0. Word treats numId 0 as "numbering off", so these paragraphs are shown without numbers, and our guard should agree with that.

Today HasAutoNumbering returns true for a direct numId above 0. A direct 0 falls through to StyleHasAutoNumbering, and the comment there says outright that the style chain is still checked. The style walk does the same: a 0 on a style does not stop it, so a base style further up can still make the paragraph count as numbered. In Word a 0 at any level turns off what it would otherwise inherit.

I mean to handle both levels the same way. At the paragraph, a direct 0 returns false. In the walk, the first style with any numId decides the result: true if it is above 0, false if it is 0. Treating 0 as "no value here" would keep the current bug. Tests should cover a direct 0 on a paragraph whose style is numbered, and a child style with 0 based on a numbered parent. The importer needs a matching change so it stops trying to remap numId 0.